The DAL delete tests each hand-write their own concat_ws/string_agg query, via a private Left() method or an inline Db.Scalar call, to check which rows survive. That SQL is duplicated across many test files and is hard to read. Some of these queries report the parent id instead of each row's own key. When a table ends up empty, its part silently drops out of the joined string, so a failure doesn't show which table went wrong. I want every test to check surviving rows per table, by their own keys, through one shared helper.

Right now Left() in this class runs one scalar query. It string_aggs PAYCONFIGURATIONID out of MPAYCONFIGURATION, MPAYCONFIGURATIONDETAIL and MPAYCONFIGURATIONADDON, each filtered by its own key between 32000 and 33999, and joins the three parts with spaces. The detail and addon parts therefore list parent ids, not the rows that actually remain. concat_ws skips nulls, so an empty table simply vanishes from the string, and the result can be read more than one way. The payroll OU and payroll addon tests have the same shape. The wage group and shift pattern tests inline the same idea without an ORDER BY, so their output order isn't fixed.

I'll replace all of this with a shared helper on Db that takes a table, a key column and a range, and returns that table's keys, probably ordered and comma-separated. Each test then asserts a tuple of per-table results. This is better than fixing up each Left() in place. A tuple keeps every table in its own slot, so an empty table can't disappear from the result. It also lets the SQL live in one place. The periodic tests get the same treatment with a count helper, and their local Count wrapper and the System using go away.

Because the helper reports each row's own key, some expectations change. In this class, the remaining MPAYCONFIGURATIONDETAIL row is now reported by its own id, 32002, instead of its parent 32001. The tests should pin down three things: DeletePayConfigurationDetails keeps both headers, DeletePayConfigurationDetail removes header 32000 too, and in both cases only detail 32002 and addon 32001 are left.